In NewTrainTeleport, the local names make the respawn logic hard to follow. The transform snapshot is called pomRailInfo2, which tells a reader nothing. The out value from SetSaveInfo is called simspantime, which does not say what it is. The locals should have clear names that say what they hold, and the teleport behaviour should stay exactly the same.

When the component starts up, it asks TrainSquad.GetSaveInfo for a snapshot. It stores the position and the rotation, as Euler angles, in RespPosition and RespRotation. Later, teleport builds a RailwayLaneController.TransformInfo from those two fields. It passes that to SetSaveInfo and throws away the float that comes back through the out parameter. The local pomRailInfo2 holds the save snapshot in both methods, so I want to call it saveInfo, to match GetSaveInfo and SetSaveInfo. The out float is probably a distance from the source point rather than a time, so distanceFromSource seems a better name. I should still check the SetSaveInfo signature to confirm that meaning. I'll also update the comment saying the value is not used, so it refers to the new name.

This is only a rename of locals inside this class. The fields, the method signatures and the calls stay the same, so nothing outside the class needs to change. I'm not touching how the rotation is converted or the zero starting value of the out float. A test only needs to confirm that a teleport still restores the saved position and rotation.